Several methods in MainChar use names that hide what the values are. Callback parameters are called basicSimpleEntity, arg1 and arg2. Locals are called bod, main and t. Anyone reading the touch handlers, the stomp-damage calculation, the particle speed update or the enemy-priority selection has to work out from context what each name refers to. I want these names to say what they hold: the diamond, the bonus, the totem piece, the crate, the damage, the force module, the best enemy so far. Behaviour must not change at all. This is purely about making the character code easier to read and maintain.

Today the touch callbacks TouchAManboyMinor, TouchAManboyImportant, TouchAManboyTotem and TouchedABonusChipmunkGot all take a parameter named basicSimpleEntity. That is just the lowercased type name and says nothing about which object was touched. Each body then treats the parameter as something specific. In two handlers it is a ManboyBonus component holder to be destroyed, in the totem handler a ManboySpilledItem passed to AcquireTotemPiece, and in the chipmunk handler it is cast to ChipmunkCrateGot three times. I will name the parameter after its role in each handler: diamond for the minor pickup, which is the one that increments numDiamonds; bonus for the important one; totemPiece for the totem; crate for the chipmunk handler. The type stays BasicSimpleEntity everywhere, so whatever registers these as callbacks still matches.

LoopFreeFallStompAnim takes arg1 and arg2 of types tk2dSpriteAnimator and tk2dSpriteAnimationClip. The body ignores both and plays "loop" on freeFallStompAnimator. Naming them animator and clip documents the callback signature. It does not change how the method binds as a delegate.

In the stomp damage block the local bod starts from bodybuilding. It is multiplied by pepperHurtMult when isPaparazzi, then passed to hurtOpponent, scaled by 2.5 for an open stance and skipped for a defend stance. The existing comment already calls this value damage, so I rename the local to damage. In speedUpdate, the local main is actually the forceOverLifetime module, so force fits better. It is a struct-like module handle, and writing x through the local still applies to the particle system exactly as before because the value flows the same way.

checkEnemyToKill loops over touchedEnems with t and keeps basicEnemy as the running pick. Renaming to touched and best makes the rule readable: take the first enemy, then replace it only when a later one has strictly greater priority, so ties keep the earlier one. The list is then reset, touchedEnemy is set to the result, and the result is returned. All of that stays as it is.

I am deliberately limiting this to names. I am not folding the repeated ChipmunkCrateGot casts into a single pattern-matched variable, and I am not discarding the unused animator parameters. Either would be reasonable, but they change the shape of the code. A pure rename keeps the review trivial and the risk at zero. I need to check that none of the new names shadow a field on MainChar or BasicSimpleEntity. In particular, damage, force, best, bonus and crate need a look, since a collision would either fail to compile or silently read the local. Since these are private methods and locals, no other files should need edits. Any reflection or string-based lookup of the parameter names would be unusual and probably doesn't exist.

Behaviourally nothing should move, so the test is that existing play tests keep passing. If I want to pin anything, it would be checkEnemyToKill. It should return the highest-priority enemy, keep the first one on equal priority, return null for an empty list, and leave touchedEnems empty afterwards. For stomp damage, open stance should deal 2.5 times the base, defend should deal nothing, and paparazzi should apply the multiplier.